The backend calls in the taxi app's services build a new REST client for each request and never release it. Each call is meant to clean up its client when done, so repeated calls don't keep HTTP resources around.

Two methods in this services class each build a RestClient per call. The client uses the backend DefaultUrl from TaxiAppSettingsService and basic auth from the stored ValidationPhoneNumber and ValidationCode preferences. The client is stored in a local and left for the garbage collector. RestClient is disposable and probably owns an HttpClient and handler, so these undisposed clients can hold connections and sockets between calls. The simplest fix keeps the per-call construction, since the URL and credentials are read fresh each time, and turns each local into a using declaration. The client is then disposed when its enclosing block ends, including when the surrounding try exits through an exception.

A shared long-lived client is the other option. It would not pick up changed credentials or URL without extra work, so I'm not doing that. The same disposal belongs in the VIP order view model's send. That method also has its already-running check moved ahead of the loading overlay and the try, so a second send leaves the overlay and flag to the first. Other places that create clients probably still need a look. A test should check that both calls still authenticate and return results, and that repeated calls work.